The controller-disconnect test in InputTests builds its own fake main menu: bare GameObjects, a hand-wired ControllerDisconnectManager, and a direct call to Fire_EnterScreen. Because of this it can pass even when the real MainMenu scene is wired wrongly. The test should cover a player reaching the real main menu with the pad from the title screen, and then losing that pad.

At present the test starts the game and attaches a pad. Pressing ActionA registers player one. The test then creates inactive GameObjects for the menu, the disconnect watcher and the prompt. It adds a MainMenuManager, a ControllerDisconnectManager and an Animator, links them by hand, and sets flow.gameMode to GameModeType.SinglePlayer_IA itself, copying what the menu would do. Last, it calls mainMenu.Fire_EnterScreen(0) and runs the loop for five frames. None of that checks that the scene assigns disconnectAnimator or mainMenuManager, or that opening the menu really sets the mode. A broken scene reference would go unnoticed.

I will load the "MainMenu" scene through SceneManager and run the loop for 180 frames so the title screen settles before the pad is attached. The first ActionA still registers player one. A second ActionA, followed by 150 frames, should take the title screen through to the menu. I will assert that GeneralManager's mainMenuMgr GameObject is active, so a failure to open shows up as a clear assertion and not a null reference further on. The disconnect manager and its prompt then come from FindObjectOfType and the scene's own disconnectAnimator. The rest of the test stays the same: timeScale is 1 before the detach, and the pause checks follow. The frame counts are my guess at the transition timing and probably need checking if the animations change. Scene setup may also need adjusting so the title screen accepts pad input.